The widget window's pre-close method is named `A`, so `widgetWindow.A(true)` says nothing about what it does. The call sites and the doc comment should read plainly, so people maintaining the Bluetooth window-closing code can tell what the pre-close step is for.

Right now `CloseWidgetWindow` and a second close path later in the same class both log "CloseFreWindow start" and then call `widgetWindow.A(true)` inside a try/catch. The catch swallows any failure so that Close still runs. The summary comment restates this and mentions "A(true)", which is opaque. The call looks like a preparation step before closing, so I'm renaming the method to `PrepareForClose` and updating both call sites and the comment.

Behaviour doesn't change. The argument stays `true`, the exception is still ignored, and the field is still cleared only after Close succeeds. The method definition on the widget window type has to be renamed to match, and any other callers probably need a check. This goes alongside the similar `WindowStateBinder.A` → `Attach` rename. No new test is needed beyond making sure the build succeeds and the existing close flows still work.